The blockAddressBook data-access helpers create a database context (model) for every delete, existence check and insert, and never dispose it. Under steady traffic this leaks connections and change-tracker memory until the garbage collector runs. Each helper should release its context once its work is done, and behaviour should otherwise stay the same.

Right now initAsync, init, byId, byHost and the add helper each create a new model and drop it. Where a call runs in one expression, like new model().blockAddressBooks.Any(...) or the collection initializer followed by SaveChanges, no reference is even kept that could be disposed. Because model is probably an EF DbContext, every call holds its connection and tracked entities until finalization, and that builds up fast on hot paths such as the existence checks.

I'll add a using declaration in each method so the context is disposed when the method returns. In the async delete I'll use await using so disposal is asynchronous too. The one-line expressions have to be split into a local variable plus a call. The context still has to live until Any or SaveChanges has finished. A using declaration gives that, since the value is produced before disposal. In the add helper I keep the collection initializer so Add still marks inc as Added. The returned entity stays usable after disposal because its generated key is already set. A test should check that each helper still deletes, finds, or inserts and returns the key, and that repeated calls don't pile up open connections.